The analysis code does not agree with the shared enumerations it relies on. The fault-study code checks phasing against PhaseType.Empty, looks up elements by ObjectType values, and tests lines for LineType.Transformer. Other modules refer to the same things under different names. As a result, the fault analysis either fails to build or selects the wrong elements. Every analysis module should use one consistent naming for phase, element and line types, so that transformer and motor-generator handling in the fault study keeps working.

Right now this fault-analysis class validates FaultPhasing by comparing against PhaseType.Empty. When it flags upstream nodes, it gets transformers through ObjectType.PowerTransformer and machines through ObjectType.MotorGen. In CalculatePhaseShifts it detects a transformer crossing with line.Type == LineType.Transformer and then fetches the transformer with AssocElmt(ObjectType.PowerTransformer). The sibling analysis and load-flow modules are moving to a single set of names: ElementType.PowerTransformer, ElementType.MotorGenerator, LineType.PowerTransPrimary, LineType.Normal, Phasing.All and None, and ReferenceType at the RENVAREN namespace level. This file has to follow, or it no longer lines up with the enums.

My approach is to switch the references in place rather than add aliases or conversion shims. Keeping the old members alive would hide mismatches, and it is just how a Transformer line value could quietly match the wrong line kind. For the phasing guard I map Empty to PhaseType.None, because "no phases" is the empty case the exception message describes. For the phase-shift walk, the line-type choice needs care. The other short-circuit file uses PowerTransPrimary for the primary winding line. Here I choose LineType.PowerTrans, on the understanding that it marks the transformer line being crossed. I should confirm that this value really covers both primary and secondary traversal, since the sign of ps depends on the direction of travel.

Other uses of ObjectType and the old LineType names elsewhere in the project probably still need a look. A test should run a fault through a transformer and check that the phase shift is applied with the correct sign. It should also check that motor-generator nodes stay upstream at Max level, and that setting None phasing still throws.